Importing Snort rules has several problems. Rules with the bidirectional `<>` operator are rejected as invalid, and when exporting to stateful firewall rules every rule with any `>` comes out as forward-only. Exported `reference` and `metadata` options carry the wrong keyword. Batch imports also misbehave: rule-source records are shared across rules, an unsaved "missing" category is looked up again and again, new revisions get the wrong status, and the archived old revision's source points at the wrong rule. Bidirectional rules should import and export correctly, and each rule in a batch should get its own correct records.

The parser validates each rule against a compiled regex that requires a literal ` -> ` between the source and destination parts. Snort also allows `<>` for bidirectional traffic, so such rules fail `IsMatch` and are logged as "Invalid Snort IDS Rule format". I want the separator to be an alternation of `->` or `<>`. Adding a group shifts the numbered groups after it, so I still need to check whether any code reads the rule body by index rather than by name. The named groups `actions` and `protocol` are unaffected.

On export, `Direction` is set from `fields["direction"].Contains('>')`. That is true for both `->` and `<>`, so a bidirectional rule becomes `StatefulRuleDirection.Forward` and loses its meaning. Comparing the field exactly to `"->"` makes forward the only case that maps to Forward, and everything else, `<>` included, falls to `Any`. I considered the reverse check against `<>`, but defaulting to Any for anything that isn't explicitly forward is the more conservative choice.

The options list currently uses `att.Name` as the keyword for every attribute. For metadata the value is already built as "name value", so the name is probably the sub-key rather than the Snort keyword. References are likely stored the same way, with the name holding the reference type. The firewall then receives keywords like the sub-key instead of `metadata` or `reference`. I'll switch on `att.Type` and map `RuleRefrence` to "reference" and `RuleMetadata` to "metadata", keeping `att.Name` for everything else. The enum spelling `RuleRefrence` stays as it is.

In the batch import, one `RuleSource` is created before the loop and reused for every rule. Each iteration sets its `IDSRule` and attaches it to that rule's `RuleSources`. The tracked entity gets repointed repeatedly, and only the last assignment survives, which is wrong. Creating the `RuleSource` inside the loop gives each rule its own record. The missing-category fallback has a related problem. If the first rule without a category adds a "missing" category on the fly, and that category isn't saved yet, the next rule's database query won't see it and will add another. Checking `Categories.Local` first and only then querying the database reuses the pending entity.

Two assignments in the revision path look like slips. The new revision is given `statusForNewRule` even though `statusForNewRuleRev` exists for that path, so I'll use the latter. When the previous revision is archived as `oldRule`, the source is attached to `oldRule.RuleSources`, but its `IDSRule` is set to `currDrule`. It should point at `oldRule`, the entity actually being added, so both sides of the relationship agree.

Tests should cover several cases. A `<>` rule should parse, and a malformed rule should still fail. `->` should export as Forward, and `<>` should export as Any. Reference and metadata options should carry the correct keywords while other options keep their names. A batch of several rules should produce one distinct source per rule, and a batch with several uncategorized rules should end up with exactly one "missing" category. Updating an existing rule should give the new revision the revision status and link the archived old revision's source to that old revision.